On a level with more than one colour goal, every counter in the goals label shows the remaining count of all colour goals added together, not its own colour. Rune goals likewise pool runes of every kind. Matching gems of one colour should lower only that colour's counter, and each rune should count only for its own kind, so players can see what each goal still needs.

Today PlayPanel.GetRemainingCount asks the level for CalculateColorRemainingCount with no condition. That method sums what is left across every colour goal, so each label in the goals panel shows the same total. Runes are tracked as a single int, so rune goals of different kinds cannot be told apart either. I plan to give the remaining-count methods an optional condition and track collected items per id in a dictionary, runes included. GetRemainingCount then asks about the one goal being drawn. The win checks still call these methods with no condition, so they keep testing all goals together.

In this test file I want a test that pins this down. Level 3 has two colour goals, 20 gems of colour 2 and 20 of colour 3. First it should show "gems_2 20 | gems_3 20". After painting row 0 as "12242341" and swapping columns 3 and 4, three 2s line up, so the label should read "gems_2 17 | gems_3 20". The colour 3 counter must not move. Level 3's top row has cells with no gem, and Paint currently calls Transform on every cell's gem, so it has to skip null gems. I seed UnityEngine.Random so the refill after the match is repeatable and any cascade stays the same from run to run.